The analytics purchase-event method now expects one more argument than the subscription purchase handler passes, so the in-app purchase flow no longer lines up with it. A completed subscription should still report its purchase event with the same details as before.

When a subscription purchase passes, ProcessPurchase logs it and calls AnalyticsSingleton._instance.SendPurchaseEvent with six values: currency code, price cut to a whole number times 100, "Subscription", kProductIDSubscription, "Parents section", and the receipt. It then fires the Facebook subscription event and starts SendReceipt. The analytics method has probably gained a seventh string parameter that this call does not supply. That breaks the call or makes it ambiguous, so every call site has to catch up.

The subscription path has no meaningful value for the new field, so I pass an empty string rather than invent one. I also prefer this to adding an overload on the analytics side, which would hide call sites that should decide what to send. The six existing arguments stay exactly as they are. Other callers of SendPurchaseEvent elsewhere probably need the same update and still need a look. A test should confirm that a completed subscription still sends one purchase event with unchanged values plus an empty seventh field, and that the Facebook event and receipt upload still run.